The export width and height validators in the working region are hard to read. Each one computes the matching other dimension into a local called `num`. So a line like `heightInput.text = num.ToString()` or the even-rounding of `num` does not say which dimension it holds. Readers have to trace it back every time. I'd like these methods to read clearly, with no change at all to how export sizes are worked out or shown.

Right now ValidateExportWidth works out a counterpart height. When keepAspectRatio is off it uses data.Height. Otherwise it uses Mathf.FloorToInt of the width divided by exportRatio. It then stores data.Width. With the custom entry selected (resolutionDropdown.value == 0) it does one of two things. It may push that height into heightInput and call ValidateExportHeight with updateWidth false, and that flag stops the two methods calling each other forever. Or it rounds both export sizes up to even: an odd value gets one added. ValidateExportHeight mirrors this, using multiplication by exportRatio. Both methods call the derived value `num`, and that vague name is the whole problem.

I'll rename the local to `height` in ValidateExportWidth and to `width` in ValidateExportHeight. Each name is the opposite of the method's parameter, so nothing collides inside either method. I still need to check whether the class has fields named `width` or `height`. A local would quietly hide them, which compiles but would be confusing. I'll also drop the explicit (float) casts. That is only harmless if exportRatio is a float, because then int-with-float arithmetic is already done in floating point. I have to confirm its declared type first. If it turned out to be an integer, removing the cast would turn this into integer division and change the results, and I'd keep the cast.

Nothing else should need to change. A test should pin down that the outputs match the current behaviour. With the aspect ratio locked, a given width should produce the floored height and the reverse. With it unlocked, the stored other dimension should be used. Odd values should round up to the next even number, and with updateHeight or updateWidth false, the input field should not be rewritten.